Response row parsing only works when the unpacker passed in also implements IT2ResultSet. Any other IT2UnPacker makes UnpackRow throw InvalidCastException. Parsing should work with any IT2UnPacker, still reading fields by name, so callers are not tied to one concrete unpacker.

Today UnpackRow casts its IT2UnPacker argument to IT2ResultSet before every read of error_no, error_info, error_pathinfo and entrust_no. The doc comment openly admits that this throws InvalidCastException if the unpacker does not also implement that interface. So the method signature promises any unpacker, but only one kind actually works. A sibling response class has the same cast and the same warning, and probably other generated response classes in this namespace do too, so I want one consistent fix across all of them.

I could add a type check with a fallback, but that keeps two code paths. The cleaner approach is to call the named getters, GetInt and GetStr, directly on IT2UnPacker. That means I have to confirm that the interface exposes them, or extend it, and that every implementation supports lookup by field name. Once the cast is gone, I will drop the InvalidCastException sentence from the doc comments but keep the note that column order does not matter. A test should feed a plain IT2UnPacker that is not an IT2ResultSet and check that all four fields fill correctly, in any column order.